When the order details page opens and reloading the order from the server returns nothing (for example, the order is missing or the load fails), the page throws a null reference error. It reads the order's id and state during the first render. Instead, the page should stop its order-dependent loading and still render, without crashing, so users see an empty or error state rather than a broken page.

On the first render, OnAfterRenderAsync awaits recargarOrden, then CargarOrden, and then reads ProveedorEstado.Orden.OrdenId into OrdenID for the contracts request. After that first-render block, it checks whether the order is flagged Eliminada and, if so, raises VerError. Nothing guards against recargarOrden leaving ProveedorEstado.Orden null, so the OrdenId dereference throws. The Eliminada check after the block would probably fail the same way on the first render where the order is still null. I prefer an early return to wrapping every later step in null checks, because each of those steps assumes the server copy is present.

Right after the reload, if Orden is null, I call StateHasChanged before returning. Awaits inside OnAfterRenderAsync do not re-render on their own, and the normal single re-render at the end of the block would be skipped. I add a second null check after the first-render block so that later renders also return early when there is no order. Whatever the markup shows for a null order still needs a look.

The ordenPagada block sits under #if false. I reword its summary comment and set VerError to false in its else branch, but it does not compile, so nothing it contains affects behaviour. It would need review before anyone re-enables it.

A test should open the page with a reload that yields no order. It should check that no exception is thrown, that CargarOrden and the contracts request are not called, and that the page still renders.